The certificate model's search attributes and defaults are written as bare numbers cast to enums: criterion conditions like (Condition) 17 or (Condition) 20, a new draft's type as (CertificateType) 10 and its status as the raw 12. Nobody can tell what a search field does, or what state a new certificate starts in, without looking up the enum values. Clone also clears Modified by looking the property up by name through reflection. I want this class, and the test model that copies its attribute style, to read in terms of the named enum members and a direct property call, with no change in behaviour.

Right now every CriterionElement on the Certificate model gives its condition as an integer cast to Condition. The properties use 0, 8, 9, 10, 16, 17 and 20, and 20 is the one placed on entries that exist only for their expressionName: CertificateTypeIgnore, the RefRR, RefCC, RefYear, RefNoBelmevelNr and RefNoNr parts of ReferenceNo, and the CertificateItem criteria on Items. The constructor sets certificateType to (CertificateType) 10 and status to 12, and its doc comment can only describe that as "type 10, status 12". The CertificateStatus getter's comment likewise talks about "the default status of 12".

The numbers are not wrong. They just hide meaning. A reader cannot tell whether Expert is matched as a substring or as a pattern, or that the From/To pairs on Created and CreatedModified are range bounds. A later reordering of the Condition enum would also silently change what every search does. So I want to write each value as the member it stands for: EQUAL, EQUAL_IGNORE_CASE, FROM, TO, LIKE_PATTERN, SUBSTRING and NONE for the conditions, CertificateType.EAV for the type, and CertificateStatus.NotSigned for the status. Status stays an int field, so the constructor assigns the enum through an explicit (int) cast rather than changing the field or the mapped STATUS column.

The only real risk is mapping a number to the wrong member. Before I touch anything I need to confirm the declared values: which Condition member is 0, 8, 9, 10, 16, 17 and 20, that CertificateType.EAV is 10, and that NotSigned is 12. If any of those enums uses implicit numbering, I have to count positions carefully. Getting one wrong would quietly turn, say, a substring search into a pattern match, or change the status every new draft starts in. Since attribute arguments must be constants, the compiler checks only that the member exists, not that it has the old value.

In Clone, the code gets result.GetType(), calls GetProperty("Modified") and invokes SetValue with null. That does nothing a plain assignment doesn't do: the reflective call still runs the setter, and because the property is looked up on the runtime type, a virtual override would be hit either way. Assigning result.Modified = null keeps the existing comment true, since the setter with null leaves CreatedModified as copied from the source. It also removes a string lookup that would fail at runtime with a null reference if the property were renamed. I still need to confirm that Modified is nullable and has an accessible setter from this class, which the reflective null assignment suggests.

The test model in the JalvaTor.Tests namespace copies the same attribute style for Name, Code, Country, Day and Kind. I'll update it in the same way so the tests describe the criteria the way production code now does. I should also search the rest of the project for other numeric Condition casts. This class and the test model are the ones I'm changing now, but leftovers elsewhere would leave the style inconsistent.

A test should pin down that nothing moved. For each property's CriterionElement attributes, read through reflection, the integer value of the condition should be the same as before. For a freshly constructed Certificate, Status should still be 12 and the certificate type should still cast to 10, with CertificateStatus mapping to NotSigned. For Clone, the result should have Id 0 and a null Modified, while CreatedModified stays equal to the source's.